When the load test is ramping up clients, a stop request or one failing connection loses track of the clients that did connect. They never join the client list or the mixer, so nothing cleans them up and their sessions leak. Every client that connected should still be handed on for teardown, whatever happens to the others. The Process object read for CPU measurement should also be disposed.

Right now the ramp-up step starts every connection through LoadClient.ConnectAsync, with a SemaphoreSlim limiting how many run at once, and then awaits the whole batch with Task.WhenAll. It adds clients to `clients` and to the mixer only after that await returns. If cancellation fires or any one connect throws, WhenAll throws. The clients already connected are then inside completed tasks that nobody reads. The finally further down only cleans up what is in `clients`, so those connections are probably left open. I can't wrap each connect in its own try/catch, because a stop should still propagate. Instead I'll turn the query into an array of tasks first, so I hold each task directly. I'll await WhenAll inside a try, and in a finally harvest every task that IsCompletedSuccessfully and has a non-null LoadClient result. Those go to `clients` and `_mixer.AddSession` before the exception continues. Calling ToArray matters: without it, enumerating the query a second time would start the connections again.

Separately, Process.GetCurrentProcess returns a disposable, so it should become `using var`. A test should pin down that cancelling partway through ramp-up still passes every connected client to cleanup. It should also check that a single failed connect does not orphan the ones that succeeded.